In the cell-reveal timer callback, a local variable called gameObject shadows the MonoBehaviour's own gameObject property. Readers can't easily tell the list cell apart from the component's object. Rename it to describe the cell, with no change in behaviour.

The timer callback parses the index from timeIdAndIndex and picks the entry from m_gameObjList if the index is in range. It returns early if nothing is found, then activates the object, removes the timer, and fetches or adds a TweenPosition on it. The local is named gameObject, which hides the inherited gameObject member. Every use inside the method therefore refers to the list cell, while a reader would naturally assume the component's own object. A later edit could also easily confuse the two.

I'm renaming the local to cellObj and updating every reference in the method: the bounds-checked lookup, the null check, SetActive, and both TweenPosition calls. This matches the renames happening alongside it elsewhere, such as nameObj and lineEffectObj. I'm renaming rather than qualifying with this, because a name that states the role is clearer. The stale-timer early return and the timer removal stay exactly as they are. No test change is needed beyond confirming that the cell, not the host object, is activated and tweened.